The form code no longer builds against the current collection and control wiring. Handlers that the current-project combo box expects are missing, and the drawing reload clears its filter through a call that probably no longer exists. The aim is for it to compile and behave as before.

The current-project combo box is probably wired in the designer to a MouseDown handler on its Properties and to a Validating handler. Neither exists in the form, so it doesn't compile. I'll add both as empty methods matching the MouseEventArgs and CancelEventArgs signatures. They add no behaviour, so imcboCurrProj_EditValueChanged stays the only place the selection is acted on. Whether the handlers need real logic later still needs a look.

In the drawing reload, the code clears the filter on DrawingsCollection, calls LoadAll so the row comes fresh from the store and not from the tree node's copy, then filters to the drawing's GUID. ClearFilter probably isn't available on that collection any more, so I'll set Filter to an empty string, which the collection already supports as a property. The order of clear, LoadAll, then filter must stay the same. A test should check that an edited drawing comes back with current store values and that only that row remains after filtering. Other callers in the project, such as the cable code using mask and revision properties, need the same alignment.